Fleet lines are currently grouped as incoming or outgoing. That no longer fits how the map should read. A flight aimed at the user's planet should show as an enemy line. Any other flight that is not corporation- or enemy-to-corporation-related should show as a less important enemy line, so that real threats stand out.

The helper first classifies by flightsStore.GetType, and corporation and enemy-to-corporation flights take precedence. After that it compares userPlanetId with flight.TargetPlanetId. A match gives FleetLineGroupType.Incoming, and everything else falls through to FleetLineGroupType.Outcoming. The grouping is really about whether the user's planet is the target, so I keep that same comparison. I change only the results: Enemy for a match and EnemyUnimportant for the rest. I also reword the comments to speak of a split by target rather than incoming/outgoing.

The FleetLineGroupType members Incoming and Outcoming are probably renamed or removed in the same effort. That still needs a look, along with any switch, style mapping or asset lookup that keys on them. It matters most where a name is converted to a string, as the view-state managers elsewhere do.

A test should pin down three things. Corporation flights still win over the target check. A flight targeting the user's planet yields Enemy. Any other flight yields EnemyUnimportant.